The sampling loop that collects messages from a folder casts the returned message collection to a list on every index and count access, and goes through a needless intermediate object when keeping extracted messages. It should read cleanly with the same behaviour.

Right now the loop over the result of folder.GetContents(0, take) casts col to List<MessageInfo> twice: once in the loop condition for Count and once to index the element. That is noisy, and it ties the code to the collection being a List<MessageInfo> at runtime. If MessageInfoCollection exposes its own Count and indexer, which the cast suggests it probably does through inheritance, I can use col.Count and col[i] directly. I still need to confirm that the indexer is available on the type itself.

The extraction step also stores ToMapiMessageItem() into an object variable and then does an "as MapiMessage" on that variable. I'll fold this into a single expression. Behaviour stays the same: anything that isn't a MapiMessage comes out null and is skipped, and the sink.Count < maxMessages bound and the null check on mi don't change. A test should confirm that sampling still stops at maxMessages and still skips null entries and non-MapiMessage results.